The pile transverse-resistance report no longer builds against the current units and report-style conventions. Its sections for a single method and for the mean, weighted mean, minimum and maximum over several methods still use a unit category for R_tr,d that the conventions probably no longer offer. The text-option setting each routine uses may also no longer be accepted in its present form. I want these sections to compile again and to print R_tr,d with the correct current unit category. The numeric values and the wording of the report should not change, so existing reports stay comparable.

Five reporting routines in GeoPaloInsMetTr write the design transverse resistance R_tr,d into a report paragraph. One covers the single-method path, which divides Trc by CoeffCuC before printing. The other four cover the mean, weighted mean, minimum and maximum over `TrDatiNumero(ist)` methods, and they print `TrcParz(ist)`. Each routine declares `opzt` as a `Const` of type `UMis.OpzTesto` set to `Predefinito`. Each then calls `rp.Inserisci(value, UMisConvenzioni.Tipologia.ResTaglPerim, rel.UMConvenzioni, opzt)`, so the unit and its formatting come from the report's conventions.

The cause is outside this file. The conventions the report code depends on are being reworked. Other report classes are moving from `Profondita` to `Lunghezze`, from `ModReazKs` to `CoefficientiDiWinkler`, from `RelCarTipo.Interno` to `PreDef`, and from `RelPosTesto.Indice` to `Pedice`. `Tipologia.ResTaglPerim` is probably in the same group of retired names, which leaves these five call sites pointing at something that no longer resolves. I am switching them to `Tipologia.CarichiLineari`, which the reworked enumeration appears to use for a per-length load category. I still need to confirm that the category R_tr,d is meant to be reported in actually matches the quantity these routines hold. If the value turns out to be a plain force, a force category would be the better fit, and I want that settled before I commit.

The `Const` declaration is the second problem. Visual Basic accepts a `Const` only for intrinsic types and enumerations. If `UMis.OpzTesto` has become a structure or class with shared instances, `Const opzt` stops compiling, even though `Predefinito` still exists as a member. That is probably what happened, though I should check the current definition of `OpzTesto` to be sure. A local `Dim` that holds the same `Predefinito` value is the smallest fix, and every routine keeps its own copy, as it does now. A shared field in the class would also work. That adds class-level state for no gain, though, and it differs from the other files, which pass `UMis.OpzTesto.Predefinito` inline.

Nothing else in these routines should move. The `Pedice` subscript on "tr,d", the Italian sentences, the "errore" fallback in red, and the "Non è possibile calcolare" branches all stay as they are. The comment noting that the single-method path in CalcolaTrUno does not do the `CoeffCuC` division itself stays as well, because that arithmetic is untouched. Only the unit category and the form of the declaration change, so the printed number stays the same. Only its unit label and any conversion the conventions apply could differ.

Other places in this class, or in the wider pile code, may still use the old category for transverse resistance, for example in tables or summaries. A search for `ResTaglPerim` and for `Const` declarations of `OpzTesto` across the project should find them. The units configuration probably also needs a default unit for `CarichiLineari`, so that reports built from existing user settings do not show a missing or unexpected unit.

For tests, I would generate the report for a pile with transverse resistance for each of the five paths: a single method, mean, weighted mean, minimum and maximum. I would then check that each paragraph prints the same R_tr,d number as before, with the unit that belongs to the chosen category under default conventions. A case where the resistance cannot be computed should still print the red "errore" text or the "Non è possibile calcolare" sentence, with no exception raised.